The ad platform enum type has a misspelled name, and every check against it, including the car unlock setup, has to repeat the typo. Please spell it correctly so the code reads properly, without changing which cars are sold for money or unlocked by video.

In the car setup, GameDataCenter compares Config.AdPlatfrom against the misspelled AdPlatfromType.CHM in two places. When the platform is CHM, garage page 2 is priced at 3000 with UnlockCondition.ByPrice. When it is not CHM, car ids 301, 302 and 303 become ByVideo with a VideoUnlockCount of 1, applied after the page rules. I am only correcting the type name in these comparisons. The field Config.AdPlatfrom keeps its misspelling for now. Renaming it too would spread into config loading and other callers, so I am leaving it for a separate step.

In the corrected enum, CHM and disable are aliases of None, as its summary says. A check against CHM is therefore also true for None and disable. Ad-free builds sell page 2 for money and skip the video unlocks, which matches that description.

Every other reference to the old type name has to move too, and the old definition needs a look so that two enums do not coexist. A test should set each platform value and pin down the page 2 price and unlock type, and the unlock type of ids 301 to 303.